When a cashier uses the switch-user button, the menu tabs are filtered down to the new user's assigned menus, even when restaurant menu security is turned off. With security off, switching users should leave every menu tab in place, because removed tabs are never added back.

Right now btnSwitchUser_Click keeps the current user id in _CurrentUserId. It calls CUserAuth.SwitchUserForce and then filters the tabs whenever the id has changed. CRuntimeSettings.EnableRetaurantMenuSecurity is never checked on this path. So a different user ending up signed in is enough to narrow the menus, even on sites that never turned menu security on. The same handler exists in other forms, and they need the same guard. In one of them the check has to sit deeper, on the empty-list error and on each tab removal, because the order still has to be cleared on any user change.

Here I gate the whole filtering block by putting the setting in front of the user-id comparison. That skips the menu lookup entirely when security is off, and I don't have to thread the flag through the loop. I also update the summary comment. A test should cover four cases. With security off and a different user, every tab stays. With security on and a different user, tabs are filtered as they are now. Cancelling or signing in as the same user changes nothing either way.